Some helpers in the shop payment code are hard to read. Locals are named `temp` and `num`, a static helper has a misspelled, meaningless name, and a long default uses a lowercase `l` suffix (`0l`) that looks like the number 01. Anyone tracing how the code picks a money pack to cover a shortfall, or how a pack's description is built, has to decode these names first. Please give these locals, parameters and the helper clear names that say what they hold or do. Behaviour, public signatures as callers use them, and output text must not change.

Today `ResolutionDiamonds` and `Resolution` build a dictionary called `temp` and return it. The first maps `propShowType.show` to the items built from the array under the empty key and `propShowType.hiden` to an empty list. The second maps every remaining key to its built item list, skipping the empty key, "other" and whatever else its filter excludes. The name `temp` says nothing about what the dictionary holds. I'll call them `diamondLists` and `lists`.

The shortfall lookup is harder to follow. It computes `need` as the target money minus `Global.userData.money`. It then walks the "money" list, and the "other" list filtered to `ShopType.Money`. For each pack it works out the post-discount amount: `quickDis` if above 1, else `dis` if above 1, else 1, times `buyNum`, rounded with `Mathf.RoundToInt`. That value is stored in `num`. An exact match returns at once. Otherwise it goes to `Despose4GetItem`, whose name tells a reader nothing. Inside that helper a second local, also `num`, holds the current candidate's amount, and the parameter `itemNum` holds the new pack's. With two values both called "num" in neighbouring scopes, it is easy to misread which side of each comparison is which. I'll rename the outer local to `amount` and the helper to `PickItem4Need`. Its parameter becomes `itemAmount` and its inner local `needItemAmount`. The two conditions then read plainly: move up when the candidate falls short and the new pack is bigger, and move down when the candidate overshoots, the new pack is smaller, and the new pack still exceeds `need`.

I'm renaming rather than restructuring. The discount expression appears three times and could be pulled into a helper, but that changes the shape of the code. This task is only about names, and a pure rename is easy to review as behaviour-neutral. The helper has no access modifier, so in C# it is private to `PaymentData`. Its two call sites in the lookup method are probably the only ones, though I'll search to be sure before renaming.

`GetItemDesc` is public static and takes `long num = 0l`. I'll rename the parameter to `count` and write the default as `0L`, and the comparison likewise. The uppercase suffix is the conventional form and can't be mistaken for the digit 1. The value is still zero, so positional callers see no difference. A caller that passes the argument by name (`num:`) would stop compiling, though, so I still need to search the project for named uses before settling on `count`. The zero-means-`buyNum` sentinel stays as it is. A genuine count of zero still cannot be displayed, and the existing comment already says so. Every `switch` branch just formats `count` where it formatted `num`, so the strings produced, including the hard-coded diamond text, do not change.

Edge cases come down to making sure nothing shifts. In `PickItem4Need` the strict `<` and `>` comparisons keep the same operands, and the `needItem == null` fallback to the current item is untouched. Rounding still happens before the values are compared with `need`. `Resolution` still returns an empty dictionary early when `data.Count <= 0`.

A test should pin down current behaviour before and after the rename. Given a `need` and a set of money packs with mixed `dis` and `quickDis`, the lookup should return the exact match when there is one. Without one, it should return the same pack it does now, both when every pack falls short and when several overshoot. `GetItemDesc` with no count should format `buyNum`, and with an explicit non-zero count should format that count, for each `buyType`.